The TESSEGVID seguro de vida entity treats too many fields as its identity. Its comment says Codigo is the primary key, yet the Comunidad Autónoma code, the parentesco group code and the reduction amount are also flagged as keys. Codigo itself is marked read-only and required. Records in this table should be identified by Codigo alone. Editing the amount, community or group must not affect how a row is found, and a new record must be savable without the user filling in Codigo. The other Testamentaria entities are being aligned the same way.

Right now the TESSEGVID field definitions build _Codigo with the two leading positional flags set to true and also pass isReadOnly: true and isRequired: true. Three other fields are built with isKey: true: _CodigoCCAA (SEGCODCAU), _CodigoGrupoParentescoCCAA (SEGCODGPR) and _ImporteReduccion (SEGIMPRED). The summary on _Codigo says it is the primary key of TESSEGVID. The field list therefore disagrees with its own documentation, because whatever consumes these flags probably sees a four-column composite key.

The cause is probably copy-paste in the field list. An amount like SEGIMPRED is not a plausible identifier. If update or delete statements locate the row by every key field, changing the importe, the community or the group would target a row that does not exist under the new values. On Codigo, isRequired probably makes validation demand a value the user is not meant to enter. isReadOnly probably changes how the field is handled on save.

I could keep isKey on those fields and special-case them in the save logic. That only hides the mismatch, so I will fix the declarations instead. I remove isKey: true from the three fields and leave their labels, types, tables and tipoBusqueda lookups as they are, so the popup searches for Comunidad Autónoma and Grupo Parentesco still open. On _Codigo I drop isReadOnly and isRequired and keep the two positional true flags, so it stays the key.

The sibling entities in the same folder are getting a similar clean-up of their Codigo fields. In TESREDCCA, TESREDUCC and DGTINGTPF, _Codigo loses isRequired while keeping isKey, isReadOnly and isAutoincrement, and the latter two also lose removible: false. So I am not inventing a convention here. I still need to check what the positional flags mean in the Field constructor, and confirm that nothing else in this entity, such as its screen or a search query, relies on the composite key or on Codigo being read-only.

A test should check that TESSEGVID reports exactly one key field, SEGCODIGO. It should also check that a record whose SEGIMPRED, SEGCODCAU or SEGCODGPR has been edited updates the same row, identified by its Codigo. Finally, it should check that creating a new record with Codigo left empty passes validation. VigenciaDesde stays required.